The forms in this application still reference the Firebird data provider under the old FirebirdSql.Data.Firebird namespace. The project is moving to the newer Firebird .NET client, which exposes the same types (FbConnection, FbCommand, FbDataAdapter, FbDbType) under FirebirdSql.Data.FirebirdClient. Until every form points at the new namespace, the solution cannot build against the new provider. The Kulturen selection form is one of them. Its connection, adapter, commands and the delete-with-confirmation path must all resolve against the new client and keep behaving exactly as they do today.

The Kulturen selection form declares a public fbCon connection, a daKulturen data adapter, a comKulturen command, and FbCommand2 through FbCommand7, all fully qualified with FirebirdSql.Data.Firebird. InitializeComponent constructs each of them with the same qualified names. The delete handler does its work only after the user answers Yes to the confirmation MessageBox. It then builds a local FbCommand, binds it to fbCon, sets the text to "DELETE FROM KULTUREN WHERE ID = @ID", calls Prepare, and adds an @ID parameter typed FbDbType.Integer. The value comes from GetCurrentCellValueINT on the focused row of gvKulturen. It executes through ExecuteReader and closes the reader at once.

The need is a provider upgrade, not a behaviour problem. The new Firebird client ships its ADO.NET types under FirebirdSql.Data.FirebirdClient. Every fully qualified reference to the old namespace stops compiling once the old assembly reference is swapped out. This file writes the namespace out in full everywhere rather than relying on a using directive, so each occurrence has to be touched: the field declarations, the designer constructors, the local DelCommand and the FbDbType.Integer reference.

Other forms take two different forms. Some, such as the Geschaeftspartner and Duengemittel edit forms, carry a using directive for the provider namespace, and that directive moves too. Here I could add a using directive and shorten the names, but I will keep the fully qualified style. This is designer-managed code, and the designer writes and reads fully qualified names. Keeping the same shape means the next designer regeneration produces the same text, and the change stays a pure namespace rename. The Parzellen selection form and the others follow the same pattern, so one mechanical rename across the project is the consistent move.

The delete path needs the most care because it uses more than class names. FbDbType.Integer has to exist under the new namespace, and Parameters.Add with a name and an FbDbType has to keep the same overload. The delete text binds @ID by name, and the parameter is added after Prepare, as before. I need to check that the new client still accepts a parameter added after Prepare and still handles the @-prefixed named placeholder. ExecuteReader followed by Close on a DELETE should still only trigger the side effect. The confirmation guard itself is unchanged, so a No answer still deletes nothing.

Beyond this file, the project reference to the Firebird assembly must switch to the new client. Any connection string keys that the new provider names differently need a look. The .resx or designer-serialized properties on fbCon may also carry provider-specific settings. Any remaining FirebirdSql.Data.Firebird text anywhere in the solution should be found and renamed, or the build will fail elsewhere.

To verify, the form should build against only the new assembly. Opening it should fill the grid through daKulturen with the same rows as before. Deleting a focused Kulturen row with Yes should remove exactly that ID and reload the grid. Answering No should leave the table untouched. A test on the delete would best pin down that the @ID parameter binds as an integer and matches the focused row's ID.